The device panel user control no longer builds against the current shared libraries. The localization, sharing UI, common and IPC manager code now lives under the Ixtelin namespaces. The image status and device type enums were also renamed. Image status now uses Failed, Succeeded and Unknown in place of Error, NoImage and Downloading, and the keypad device type is now just Keypad. The control needs to compile again and keep behaving as before. A failed image should show the failure text, a loaded image should hide the placeholders, and a pending image should show the loading grid.

The control imports Ixtelin.Localization, RzSharing.UI.Wpf, ZenmeMex.Common and ZenmeMex.IPCManager. It switches on RzImageStatus values Error, NoImage and Downloading, and it checks RzDeviceType.RZDEV_INPUT_Keypad. The shared assemblies have moved to Ixtelin.Wpf.Localization, Ixtelin.Sharing.UI.Wpf, Ixtelin.DataTracking.Common and Ixtelin.Stats.IPCManager, and the enums have been renamed. Sibling views are moving to the same names, such as RzImageStatus.Failed and Succeeded. So this file is probably just the next one to fail to compile. The fix is to swap the imports and map each old enum member to its new one.

The mapping is where care is needed. Error clearly becomes Failed. Downloading, where the loading grid shows, becomes Unknown, the not-yet-resolved state. NoImage is awkward, because its branch hides both the failure text and the blank device image, which is what a successfully loaded image should look like. So I map it to Succeeded rather than inventing a fourth state. The layout XML guard currently bails out on Error or Downloading. It should bail on Failed or Unknown, so a layout is only loaded once the status is Succeeded. The keypad case just becomes RzDeviceType.Keypad, and its blank image selection stays as it is.

I am keeping the branch bodies untouched, including the IMAGE_FAILED_TO_LOAD resource lookup through LocalizationManager. The goal is a rename, not a behaviour change. An alternative would be aliasing the old names, but the other views are already adopting the new enums directly, so matching them keeps things consistent. If the new enum has more members than these three, the switch simply won't match them. That was true before too, but it is worth a look.

A test should set each of Failed, Succeeded and Unknown on the image details and check that the visibility of ImageFailedToLoad, LoadingGrid and imgBlankDevice matches the old Error, NoImage and Downloading behaviour. It should also confirm that the layout load returns false for Failed and Unknown, and that a Keypad device picks the keypad blank image.